Saving or reading a Wi-Fi password fails with an exception when the network has no SSID or no network is passed at all. These calls should fall back to the shared default credential entry, as the existing comments describe, and not crash.

The read path builds the entry name from the network, loads its dictionary, and then indexes it with `wirelessNetwork.Ssid` through `ContainsKey` and the indexer. The save path does the same with `selectedWifi.Ssid` when it builds the single-pair dictionary. The entry name already falls back to the shared "WiFiAuth" entry when there is no SSID. The dictionary key does not fall back. A null SSID throws because a null key is not allowed, and a null network throws on the member access. I will use `?.Ssid ?? WiFiAuth` for the key on both sides, so saving and reading use the same key. `WiFiAuth` is probably the constant that the name lookup already relies on. On the read side, `TryGetValue` replaces the two-step lookup.

I still need to check that `GetSecuredDataProviderName` and `LookUpWifiCredentialsInStorage` accept a null network. Tests should cover saving and then reading with a null network and with a null SSID, a lookup with nothing stored returning null, and two different SSIDs still not seeing each other's password.